The stationary-time check misreads long stops. A vehicle parked for over an hour can look as if it has barely stopped, because only the minutes part of the elapsed time is compared with the minimum duration. Stops must be judged on the full elapsed time so that stationary activity is detected reliably.

Right now the check subtracts `currentDto.InitialStationaryTimeCheck` from `plObj.PositionDateTime` and compares the `Minutes` property of the resulting TimeSpan with `minDuration`. `Minutes` is only the component from 0 to 59. A gap of 1 hour 2 minutes therefore reads as 2, and any stop of an hour or more can fail the check depending on where it falls within the hour. When `minDuration` is 60 or higher, the check can never pass. Using `TotalMinutes`, a double, fixes this, and the existing `>` comparison against `minDuration` still works. The comment warning about the component behaviour becomes obsolete and should go.

I keep the strict greater-than comparison and the exclusions for activities containing "Delivery" or "Pickup". A test should cover a 62-minute gap against a small `minDuration`. That gap must now set `activityChanged`. A gap equal to `minDuration` should still not trigger it.